The commerce module repeats the page provider name "CatalogContent" as a literal string in many places: routing rules, sitemap provider, URL tab handler, menu item and URL generation. A typo or a later rename could make these places disagree without anyone noticing. The name should be defined once and shared everywhere.

In this routing rule the literal "CatalogContent" appears twice. It appears in the check that returns the recommended response early when FoundUrl belongs to another provider. It appears again as the provider argument to GetSimpleAddressTargetContent. The same literal also sits in the other commerce routing rule, the sitemap provider's Name, the tab view handler, the menu item's ProviderName, and every UrlData the URL generation code builds. These all have to match exactly, because stored URLs are filtered and routed by PageProvider. I'll put the string in one shared constant on a commerce constants class and switch every use over to it. Per-class private fields like the handler's PageProvider would only spread the duplication further.

Behaviour must not change. A null FoundUrl still falls through to the lookup, and a match from another provider still stops early. The value has to stay exactly "CatalogContent" so that URLs already stored keep matching. A test should check that the constant equals that string and that a match from a non-commerce provider still returns the recommended response. I'll also search the project for any leftover literal.